Past the first episode, the lobby's package popups do not behave as players expect. The lobby should open with the 30 day pack's popup and then the growth pack's popup, one after the other. With no 30 day pack, its lobby button should show that pack's popup and price, and its buy button should go to billing. The growth pack button should show the growth popup with its price and the gold for each level, and its buy button should also go to billing. When an owned pack's reward popup sends the player back to buy, the pack's popup should come back with the "don't show today" choice kept. Each of these paths needs test coverage.

The lobby test ShopShowsItsPopupsInTurnPastTheFirstEpisode assumes the lobby opens with a single package popup. Closing it once is expected to end the popups, so PackagePopupManager.Instance.IsOpenPopup should then be false. After that the test only checks the store's popups and the 30 day reward popup, which it dismisses with Button_OK. Nothing checks the growth pack or the 30 day pack popup opened from the lobby button. No test reaches billing either.

The popups probably go wrong because of numbering in two enums. In the first, the entries after NONE (PKT_GOLD_1, PackageStore, eTYPE_NOTIFY, MAX) take the next values in order. In the second, TutorialScenario and eMARKET_SINGLE follow POPUP_PACKAGE_PART in order. My reading is that data or other code expects some of these to share a value with DAYS_30 or DAY30, and others to sit two or four places past NONE or POPUP_PACKAGE_PART. I plan to give them explicit values: PKT_GOLD_1 and eTYPE_NOTIFY equal DAYS_30, PackageStore is NONE + 2, MAX is NONE + 4, TutorialScenario equals DAY30, and eMARKET_SINGLE is POPUP_PACKAGE_PART + 2. Nothing else in the enum declarations needs to change. I still need to check which callers depend on the old sequential values. Keeping the names and setting only their values seems safer than renaming, because every caller keeps compiling.

Then I extend the existing test instead of starting a new one, because the order of popups on lobby entry is the behaviour in question. The first Btn_Exit should leave the popup visible with Various_Pack active, which is the growth layout. Only the second Btn_Exit should clear IsOpenPopup.

Next comes the 30 day button without the pack. The popup should show "\\ 5,500" on 3Btn_Pack/Label_Buy2. I tick Btn_Check, press Button_Buy2, and let billing decline. Then I send a GS_PACKAGE_INFO_NFY whose end date is twelve hours away, to cover an owned pack on its last day. The reward label stays as it is now. I then press Button_GoBuy instead of Button_OK. The popup should come back with Btn_Check still ticked and the same price. That proves the "not today" mark survives. Because the mark is kept in PlayerPrefs under "Popup_Package_30Day_Rika", the finally block must delete that key before FromStart.Reset(), or later tests will inherit it.

Both buy paths refuse in the same way, so I put that into a shared helper, BillingRefuses. It waits for GS_BILLING_INVENTORY_CHECK_REQ, answers with an ack carrying the same product id, and waits until BillingManager.LastProductID equals the expected product. It then asserts that Sent gets no GS_BILLING_ITEM_RECODE_REQ within its 300 wait. That pins down that an unpaid result records no purchase. The products are "pkg_30day" and "pkg_growth".

The new test GrowthPackButtonShowsItsRewardsSoldThroughBilling presses Btn_GrowthPack in the lobby. It reads Various_Pack/Label_Buy and the rows of Various_Pack/Grid_Package as PackageGrowthListItemInfo, and expects "\\ 11,000: 0 500, 10 1000, 20 2000, 30 3000". Joining the price and every target level with its gold into one string means a wrong row order or a wrong amount shows up in one readable failure. It then presses Various_Pack/Button_Buy and runs the same billing refusal. Both tests finish by asserting that FromStart.Exceptions is empty.